The procedure that fetches an endorsed policy PDF (from S3 or from SOF) carries clutter that makes it harder to read and maintain. Numeric values are wrapped in needless decimal conversions every time they are formatted or trimmed. The download step goes through throwaway intermediate variables. A private string field is declared and initialised but never used. I want this tidied so the logic reads plainly. Nothing observable may change: the file name, the log messages, the SOF URL and the base64 content must come out exactly as they do today.

Right now, every place that turns AV16PolizaEndosoNumeros or AV20PolizaVersion into text casts it to decimal first. That covers the debug line with the "ZZZ9" picture, the "ENDOSO_%1_%2.pdf" file name, the Str call passed to prcobtenerversionpoliza, the URL built from URL_POLIZA_ENDOSO, and the "PÓLIZA ENDOSO %1-%2 OBTENIDA DESDE ..." log lines. AV20PolizaVersion is a short. AV16PolizaEndosoNumeros is probably a small integer type too. The casts add noise to every one of these lines without adding meaning, so I plan to pass the variables straight to context.localUtil.Format, StringUtil.LTrimStr and StringUtil.Str.

The one real risk is overload resolution. If those helpers have overloads for integral types, or if an implicit conversion picks a different one, the output could change. A leading space, a sign position, or a different reading of the picture string would show up in the file name or the URL. I still need to look at the StringUtil and localUtil signatures. I want to confirm that an integral argument either binds to the decimal overload or to one with the same formatting for length 4 and 0 decimals. If it does not, I keep the cast in that spot rather than risk a changed S3 key or SOF URL.

The download block appears twice, once in the S3-missing fallback and once in the SOF-only branch. Both copies put the bytes in imageBytesv, call Convert.ToBase64String with offset 0 and the full length, store the result in base64Strv, and then copy that into AV15base64. Encoding the whole array with an explicit zero offset and full length is the same as the single-argument overload. So I can collapse each copy into one assignment that encodes client.DownloadData directly. The using block around WebClient stays as it is, so disposal does not change. Exceptions from DownloadData still come out of the same spot. An empty response still encodes to an empty string. I make the same edit in both branches so the two paths do not drift apart.

GXt_char2 is declared as a private string and set to "" in the initialiser. I find no read or write of it in this procedure's logic. Before I remove the field and its initialisation together, I will search the file once more to be sure no other part of the class touches it. The other temporaries, such as GXt_int3, are still used for the version lookup, so they stay.

I am not taking the broader route of pulling the duplicated SOF download into a shared subroutine. That would be a bigger structural change than this cleanup needs, and the two branches differ in their surrounding logging. The same goes for switching from WebClient to another HTTP client: it would change timeout and error behaviour, and that is out of scope here.

A test should fix the visible strings for a known policy number and endorsement number. It should check the generated nombre_archivo, the formatted SOF URL with version and token substituted, the endorsement argument passed to prcobtenerversionpoliza, and the log text for both the S3 and SOF paths. Each must match today's output character for character, with no padding or sign differences. A second check should serve a fixed byte payload and confirm that AV15base64 equals its standard base64 encoding, including the empty-payload case.